The managed wrapper classes (OnAnnotation, OnLight, OnDimStyle, OnTextDot and others) call into the native layer through Module1 entry points with short, meaningless names such as ftv, jit, jjc or icq. Reading a wrapper gives no hint of which native method is invoked, so reviewing or fixing a binding means tracing each call by hand, and a wrong mapping is easy to miss. Every such entry point should carry a name that states the native class and member it stands for. The wrappers' public behaviour must not change at all.

Each wrapper method today does a small, fixed job. It picks the writable m_ptr or the read-only m_cptr, throws ConstException with the class and method name when a writable pointer is needed but missing, and then hands off to a Module1 function. In OnAnnotation, Create, Destroy and EmergencyDestroy go to jit, jiu and jiv. IsText, IsLeader and IsDimension go to jiy, jiz and jja. The string properties at offsets 168 and 172 pass the ON_wString there to ftv and copy the result into a new managed string. Nothing in those names says what they do. The only way to check a binding is to look up the Module1 declaration and follow it to the native side.

The need is readability, and with it correctness. Names like jiy, jiz and jja say nothing about which is which. If two neighbouring calls were swapped, a reviewer would not notice. I want every call site to say what it binds to. My convention is the native class, then an underscore, then the member: ON_Annotation_IsText, ON_Light_Enable, ON_DimStyle_SetExtOffset, ON_TextDot_Point. For helpers that are not ordinary members I use a name for what they are. ftv becomes ON_wString_Array, since it yields the wide character buffer of an ON_wString. The Color helper icq becomes ON_Color_op_unsigned, the unsigned conversion used before ColorTranslator.FromWin32. I keep even the misspelled GeWCStoECSXform as ON_Annotation_GeWCStoECSXform, so the native name matches the public method it serves.

One option is to leave the short names and add a comment at each call. Another is to add descriptive wrappers that forward to the old names. Comments drift. Forwarders double the surface and keep the opaque names alive for new code. So I rename the entry points themselves and update every caller in the same pass. The compiler then points at any caller I miss. I leave the surrounding code exactly as it is: the ConstException checks, the casts that throw InvalidCastException for a non-concrete argument, the raw offsets, the null returns from Duplicate, Cast and ConstCast, and the ownership flags passed to new wrappers.

Mapping errors are the main risk, and the compiler cannot catch all of them. Many entry points share a signature. IsText, IsLeader, IsDimension, UserPositionedText and the two Xform getters all take a const ON_Annotation*. IsEnabled, IsPointLight and IsDirectionalLight on ON_Light look alike too. A swap among these would compile and misbehave quietly, so I match each old name to its new one by the method that calls it, not by order. Where one entry point serves two overloads, both must keep using the same renamed function, as OnLight.Enable does with ON_Light_Enable. The Duplicate, Cast and ConstCast trio needs the same care: jis, ktu and jir must land on the right ones.

The declarations in Module1 have to be renamed together with their callers. The same goes for whatever defines or exports them on the native side. The string helper and the colour helper are shared by many wrappers, so every file that uses them has to move at once, or the build breaks. I still need to search the rest of the project for any remaining short-name calls, including reflection or string-based lookups that the compiler would not flag.

Tests should fix behaviour, not names. For same-signature groups, a test should build native objects that separate the cases: an annotation that is text but not a leader, or a light that is a spot light but not a point light. It should then assert each predicate on its own. Round trips should survive: SetType then Type, SetTextDisplayMode then TextDisplayMode, SetIndex then Index, SetPoint then Points. String properties should still return the stored text. Read-only wrappers should still throw ConstException with the same class and method names.